In the encoding-data validation loop, the per-track number is held in a variable named `tn`. It is used for the TrackConfig check, the validation context and the separator lookup, and the short name makes the code hard to read. A descriptive name is wanted so the loop is easier to follow and maintain, with no change in behaviour.

The loop over `encodingData.Tracks` works out a track number from the key's last character. A key ending in "1", "2" or "3" maps to Track1, Track2 or Track3, and anything else maps to the enum default. It skips tracks that have no TrackConfig entry, then builds a TrackValidationContext and passes it to ValidateTrack. The result is stored in `tn` and read several times: in `TrackConfig.ContainsKey`, in the context's TrackNumber, and twice in the validSeparators lookup. The abbreviation saves nothing and hides what the value means next to the other fields.

I'm renaming it to `trackNumber` at every use, which matches the context property it feeds. I'm not pulling the nested ternary into a helper. That would be a structural change, and the aim here is naming only. Since it is a local rename, nothing outside the method needs to change. The same naming cleanup is happening elsewhere in the codebase. Existing validation tests should pass unchanged. If there is no coverage yet, a test should check that a key ending in "2" validates against Track2's separators and that a track missing from TrackConfig produces no errors.